The daily quest window's code is hard to read and maintain. Its row-building loops name a local `gameObject` and a local `transform`, which hide the component's own properties of the same names. It also carries needless object and long casts, explicit `Predicate` wrappers around simple lambdas, and a redundant copy of each loop variable. Sibling windows have the same habits. I want the daily quest and achievement lists and the activity chests cleaned up to idiomatic C# so they read clearly and are safe to edit. What players see and how claiming works must not change.

The window fills two lists and sets up the chest buttons. For the daily list, it writes the activity label against a fixed maximum of 100 and sets the slider to activity divided by 100f. It then goes over every TaskDaily, clones the item template under itemGrid, stores the task on the row as user data, and looks up the shared type progress and the quest record. It fills in the name and the count, and orders the row: claimed rows go last, claimable rows go first. The achievement list does the same with TaskAchieve and also sets the gem reward. InitDailyChest and OnClickButtonReceiveDailyQuestChest parse the button's name into a TaskActive id.

Nothing is functionally wrong. The problem is noise that makes edits risky. A local called `gameObject` inside a BaseWindow method hides the window's own `gameObject`, and a local called `transform` hides the window's `transform`. Anyone adding a line later could easily point at the wrong object. I'll rename them to `itemGameObject` and `hight`, which matches the child name "Hight" it looks up. PackageWnd has the same `gameObject` shadowing, so I'll rename it there too. FirstChargeWnd wraps a single string in an explicit object array for `Call`, which the params signature already accepts, so I'll simplify that as well.

The rest is dropping ceremony the compiler already handles. The `(object)` casts in string.Format are unnecessary because value types box on their own. The `(float)` cast before dividing by 100f is redundant because the float divisor promotes the operand. The `(Predicate<...>)` wrappers go once lambdas are passed directly to Find and Exists, and after that `using System` should be unused. I still need to check that nothing else in the file relies on that namespace, such as Math, Action or Array. If something does, the using stays.

The extra copy of the loop variable (`dailyBase = taskDaily`) looks like a guard against closure capture. Here it is not needed. The lambdas passed to List.Find are invoked right away, inside the same iteration, so the captured value cannot drift whatever foreach capture semantics the compiler uses. I can therefore name the loop variable `dailyBase` or `achieveBase` directly. If someone later stores a lambda for deferred use, it probably still holds under the C# version the project compiles with, but that should be confirmed rather than assumed.

One spot needs care. `GetItem((long)int.Parse(...))` becomes `GetItem(int.Parse(...))`. If TaskActiveManager.GetItem has only a long parameter, the implicit widening gives the same call. If there is also an int overload, or a generic base with a different key type, overload resolution could pick a different method. I'll check the manager's signatures before relying on this. Activity compared against taskActive.Active and the ordering of the Receive check before progress stay exactly as they are.

A test should confirm that behavior is unchanged. With activity at 40, the label reads "40/100" and the slider is 0.4. A type with no record shows a count of 0. Claimed rows sit at the bottom, claimable rows at the top, and unfinished rows keep their place. The description substitutions still apply. A chest is disabled with its highlight hidden below its threshold, enabled and highlighted when reached but unclaimed, and hidden once it is in ChestList. Clicking a chest below the threshold sends no request. The package and first-charge windows only need a smoke check that item rows and the Android calls behave as before.